When a send to the mobile printer fails with an IOException, the failure is silently swallowed. Callers think the data went out and cannot retry, reconnect or report the error. Send failures should reach the caller, while the last-active time stays unrefreshed on failure.

Right now `_send` takes `syncObject` so sends are serialized. It runs the send inside a try, and only a normal return refreshes `lastActiveTime`. The catch for `System.IO.IOException` has an empty body, so an I/O failure simply ends the method as if nothing happened. That skipping of the timestamp refresh is deliberate, but hiding the exception is the problem. Whoever calls `_send` with a `size`, `timeout` and `stopIfResetting` has no way to learn that the printer link dropped.

I keep the catch and add a bare `throw;` so the original exception and its stack trace pass through. Deleting the catch entirely would behave much the same. Keeping it makes the intent clear next to the comment, which I update to say the exception reaches the caller. Throwing inside the lock is fine because `lock` releases on exit. Callers of `_send` probably need a look, since some may not expect an exception today. A test should make the underlying send throw IOException, then check that the exception propagates and that `lastActiveTime` is unchanged.